The live monitor view model has some small readability snags. A local variable only copies a field or a call result just to test it or loop over it. The name "analJson" is clipped and reads badly. I want these spots cleaned up so the code reads plainly. The monitor's behaviour must stay exactly the same. This is part of a wider pass of naming and clarity tidy-ups across the view models.

In the tab-activation path, when ActiveTabIndex is 1, the code copies _serviceClient into analyticsClient only to check it for null and read its ConnectionState. If the service is not connected, it falls back to a local snapshot from _diagnostics.GetQueryAnalyticsSnapshot(50). The refresh path also stores _failover.GetFailoverHistory() in failovers, and that variable is used once, as the foreach source. In the service poll, the JSON from the analytics response is pattern-bound to analJson. That name is clipped, and it is easy to misread next to analyticsResponse. None of these locals pins anything down. They only add names to track.

I plan to read _serviceClient directly in the condition and iterate GetFailoverHistory() inline. I will rename the binding to analyticsJson, which also means updating the Deserialize call that uses it. One edge case needs thought: the local copy of _serviceClient would guard against the field changing between the null check and the ConnectionState read. That check runs on the same thread in one expression, so reading the field directly is probably fine. Still, I should check whether anything reassigns _serviceClient concurrently. The history call still runs once per refresh, so FailoverEvents fills the same way. This is behaviour-neutral, so no new test is needed. Existing tests that cover the analytics fallback when disconnected and the failover list population should still pass unchanged.